When a pickup finishes and the next leg's end location can't be found by name among the listed end locations, the new mission is built with no end location. The journal lookup on the second location then fails, and the delivery never starts. The game should instead continue from where the truck currently is, so the mission chain goes on and no mission is lost.

Right now GenerateNewEndLocation starts with end set to null. It walks locDatabase.EndLocations looking for one whose Name exactly matches the trimmed end part of the description. If none matches, the block that calls generator.GenerateEndLocation is skipped, and locations[1] is left null. The caller then reads data.Locations[1].Name for SetJournalPickup and the debug log, and that dereference fails. The old comments already point this out. It is easy to hit: an end location that was renamed or removed from the database is enough.

My fix is to seed end with _curEndLocationData, the current end, which is where the truck is now. An exact name match still overrides it. That keeps the same generation path and gives a sensible origin for the next leg, and I don't need a guard at the caller. Dropping the mission or picking a random end would break the chain. The remaining edge case is _curEndLocationData itself being null, and that probably needs a look. A test should remove one end location (say Odessa 1) from the database, drive to the pickup, and check that the new mission is a Delivery whose description starts at that place.